The Java-to-managed callback stubs in the MAlarmHandler binding name their parameters inconsistently with the rest of the Platformtools bindings. In MAlarmHandler, ICallBack and IBumper they use names like naThis, which makes the generated glue harder to read, grep and compare with the other wrappers. The same stubs in TimeLogger are getting the same treatment. I want the native receiver in these stubs to follow the project's native__this convention everywhere, including the doc comments that mention it, without any change in behavior, registration or handle ownership.

Today every static n_* stub in this file takes the JNI environment pointer plus a native handle called naThis, and n_StartTimer_J also takes a long p0. Each stub resolves the managed peer through Java.Lang.Object.GetObject with JniHandleOwnership.DoNotTransfer and then forwards to the instance method. That covers StartTimer and Stopped on MAlarmHandler, OnTimerExpired on the ICallBack invoker, and Cancel and Prepare on the IBumper invoker. Nothing about that flow is wrong. The problem is only the name: naThis is an unclear abbreviation, and it does not match the native__this form being adopted across these bindings. The TimeLogger stubs are moving to native__this and native_p0/native_p1 at the same time.

The fix is a pure parameter rename in each stub signature and in the GetObject call that uses it. The XML summary on n_StartTimer_J names the handle in prose ("the caller keeps ownership of naThis"), so I update that text too. If I skip it, the comment would point at a parameter that no longer exists. The p0 parameter of n_StartTimer_J is a plain long rather than a handle, so it keeps its name. In TimeLogger the string handles need a native_ prefix because managed p0/p1 locals are declared from them. Here nothing is converted, so no such clash exists.

I considered introducing a local like __this, as TimeLogger does, to mirror that file exactly. The one-expression forwarding here already reads fine, and adding locals would grow the change for no gain, so I keep each stub's body shape and only swap the identifier. I also leave the delegate getters, the cb_* caches, the Register attributes and the JNI signatures untouched. The runtime binds by method name and signature, not parameter names, so the rename cannot affect marshaling.

The edge cases are the nested invoker classes. OnTimerExpired, Cancel and Prepare sit one level deeper, inside the ICallBack and IBumper invoker types, and they resolve the interface types rather than the concrete class. Each needs the same rename so that no naThis reference is left behind, because a stray one would fail to compile. A search of this file for naThis after editing should come back empty. Any other files in the bindings that still use the old names probably deserve the same pass, but that needs a separate look.

As for testing, behavior should be identical, so a build is the main check. A useful runtime check would have Java call startTimer, stopped, onTimerExpired, cancel and prepare on managed subclasses or implementors. It should confirm that each still reaches the managed override with the right argument, such as the long passed to StartTimer, and that the handle is not released, since DoNotTransfer is unchanged.